The Value-stripping routine that cleans inbound SOAP before it is processed can fail with an out-of-range error or leave Value tags behind when a message has several Value elements. Every matching Value wrapper should be removed in one call.

Right now removeValue keeps a startTag offset. After each match it sets startTag to the position of the next "</Value>" and uses that offset for the next search. The string is then rewritten in place; for example, the Replace of "<Value>" makes it shorter. So the saved offset describes the old text, not the new one. It can point past a later tag, which then gets skipped, or beyond the end of the shorter string. And if no "</Value>" follows, startTag becomes -1. In those last two cases IndexOf throws.

Each pass removes the tag it found, so a search from index 0 always finds the next one still left. That is why I drop startTag completely rather than trying to correct the offset after each rewrite. This only ends the loop if every branch really removes what it matched. I still need to check that the branch for the xsd:string tag, which I'm not changing, does so, or the loop could spin forever. The parseSOAP > 0 test also stays, so a tag at index 0 is still not handled. Tests should cover a message with several Value elements, one with only typed tags, one that mixes typed and plain tags, and one where a Value sits at the very end.